The enum member names used for the DDPO tax-assessment type and the advance-payment return type are inconsistent across form versions, and in V003 some are misleading. The "return" checkbox writes a value called Payment. The 63–67 group checkbox maps to a value called just Group, although a separate 200 group exists. Each version also names the "no group" / "no return" state differently. I want clear, uniform names that match the checkboxes in every version, so the forms are easier to read and maintain. Loading, saving and checkbox behaviour must not change.

In the V003 form, the assessment and return checkboxes translate to and from two enums on DOD_DDPO. When `cbGroup63To67` is checked, the handler sets `AssessmentOfTaxType` to `Group`. Otherwise it sets `WithoutGroup`. `ConfigureTaxAssessmentControls` switches on the same values to set the checkboxes, enable or disable `silFlowLayoutPanel8`, and reset the binding sources with fresh `AssessmentOfTaxData` objects. The return side works the same way. `cbReturn` checked writes `ReturnOfAdvancePaymentTypeEnum.Payment`, unchecked writes `WithoutReturn`, and the configure method maps `Payment` back to `cbReturn.Checked = true`. The logic is fine. The names are the problem. Calling the return state "Payment" reads like the opposite of what the checkbox means, and a bare "Group" hides the fact that it is the 63–67 group and not the 200 one.

The underlying cause is that each version's model spells these members its own way. V002 uses `SingleCompanyTaxPayer`, V004 uses `Individually`/`AsTaxGroup`, and V001 uses upper-case constants. Every form therefore reads differently for the same concept. The model-side enums are being renamed to a common scheme. For the group-capable versions that scheme is `None` and `Group63To67` for assessment, and `None` and `Return` for the advance-payment type. V001 gets `Individual`/`Group`/`Group200`. In this file I follow that scheme. `WithoutGroup` becomes `None`, `Group` becomes `Group63To67`, `WithoutReturn` becomes `None`, and `Payment` becomes `Return`. This applies to both switch statements and all four CheckedChanged handlers. There is no behavioural change.

I considered leaving the enums alone and adding comments or helper mappings in the form. That would keep the confusing names at every call site and in every other version. Renaming the members at the source is cleaner, and the compiler then flags every stale reference. Reusing `None` for the empty state in both enums is fine because the enum type qualifies it.

The main risk is persistence. If these enum values are serialized by name, the rename would change the written output and break reading of existing files. That could happen through XML serialization without explicit enum attributes, or through `ToString`/`Enum.Parse` in the ASCII writers and readers. I still need to check how V003's serializers emit `AssessmentOfTaxType` and `ReturnOfAdvancePaymentType`. They probably use numeric codes or attribute-mapped names, in which case the rename is safe on disk. The underlying numeric values and member order should stay as they are, so any code that casts integers keeps working.

Beyond this file, the enum definitions in the V003 model class have to be renamed to match. Any serializer, validator or report code that names the old members also has to change. The other version forms are being updated in the same sweep. The other cases in these switches, such as the 200 group and compensation, keep their current names as far as this file is concerned. Their branches need no edits.

A test should load a V003 document for each assessment type and each return type and assert the resulting checkbox states. It should toggle `cbGroup63To67` and `cbReturn` on and off and check the enum value written back each time. It should also save and reload, and confirm that the serialized output is byte-for-byte what it was before the rename.